The Project Options menu item in the main window does not open any project settings window for the active project. Users should be able to choose it and edit that project's settings in a modal dialog, with confirmed changes applied to the project.

Today the projectOptionsMenuItem click handler only calls vm.RequestProjectOptions(). From the window, nothing shows that a settings dialog actually opens for the active project. I want the window to own the dialog. A small async helper on MainWindow can bail out when vm.ActiveProject is null, build a ProjectSettingsWindow from vm.CreateProjectSettingsViewModel(project), and pass a commit callback that calls vm.CommitProjectSettings(project, before, after). It then awaits ShowDialog(this) so the dialog is modal to the main window. The click handler becomes an async lambda that awaits this helper. I capture the project before the dialog opens, so the commit still applies to that project even if the active project changes while the dialog is up.

Other parts of MainWindow are also changing. OnNewSolution now just executes vm.NewSolutionCommand, and I am adding a FindFocusedMarkdownDocumentControl helper built on FindFocused<SelectableTextBlock>. Tests should check that nothing opens when there is no active project, and that confirming the dialog commits the before and after state to the captured project.